The data transfer code tracks per-read and per-connection byte counts as wider integers, but every use narrows them back to int with explicit casts when sizing chunks and writes. Counts should be carried consistently as int, so that no narrowing cast is needed and none can silently truncate.

Today the sub-chunk length for each read is the smaller of toread minus progress and 512 KiB, and that difference needs an (int) cast. Likewise, the size of each write, toSend, is the smaller of conn.Remaining and TCP_WINDOW_MAX, and Remaining also needs an (int) cast. These casts suggest that toread, progress and Remaining are wider than int, probably long. The buffers, offsets and BeginWrite all work in int, and each chunk is capped at 512 KiB or TCP_WINDOW_MAX, so the wider type adds nothing and hides a possible truncation. I plan to change the declarations elsewhere, the connection state's Remaining and the read loop's counters, to int, and then drop the casts here. I prefer that to keeping the wide types and adding range checks.

I still need to check every place that assigns these fields. None should take a value from a long source, such as a stream Length, that could exceed int.MaxValue. If one does, it needs an explicit bound there. A test should confirm that transfers near and above 512 KiB and TCP_WINDOW_MAX still split into the same chunk sizes and CRC headers. It should also confirm that the final partial chunk is exactly the remaining byte count.